The repair screen's upgrade options don't recover after being greyed out. Once nanodust drops below an option's cost, the auto shot, smart shot and the three shot-power options turn the "unavailable" colour and stay that way. Giving up a subsystem now refunds its dust, so the player's dust can go back up, but the labels still look unaffordable. Any option the player hasn't bought should return to normal white text when they can afford it again, so the screen matches what they can actually buy.

Each option class in RepairLogic overrides OnNanoDustChange. Today it changes textColour in only one direction: when the subsystem isn't owned and nanodust_available is below its cost, the label becomes unavailableColour. Nothing turns it back. That was mostly harmless while dust only ever went down. SubsystemStatus is gaining refunds, though. Turning a subsystem off subtracts its cost from used_nanodust and also switches off what depends on it: smart shot with auto shot, and higher power tiers with lower ones. So available dust can now rise mid-screen, and a label greyed out earlier stays grey even though buying it would work.

The fix belongs in the same handlers. In each of the five, I'll add a branch: when the subsystem isn't owned and the earlier check didn't apply, meaning there is enough dust, set textColour to Color.white. I keep the branch to the not-owned case on purpose. An owned option's colour probably comes from other code, and overwriting it with white on every dust change would clobber that. I'll also leave the unavailable check exactly as it is. An option is affordable at exactly its cost, because the test is a strict less-than. I need to check that white really is the default colour these labels start with elsewhere in RepairLogic, so a restored label looks the same as a fresh one.

A test should spend dust down until an option greys out, then give up a subsystem so the refund lifts dust back above that option's cost, and assert the label is white again. It should also check that an option still too expensive stays unavailableColour, and that owned options are left alone.